In the agreement-dialog code, ContructAgreement builds the consent text with locals whose names say nothing: the permission string is held in `_1`, and the two offsets that bracket each clickable link are `tag1` and `tag2`. A reader has to trace the appends to see that these are the permission notice and the start and end of a coloured, tappable span. The wanted result is descriptive names for these locals, with the built text, colours and link targets unchanged, so the span logic can be read and maintained safely. This is part of a wider naming cleanup.

ContructAgreement appends a permission notice, a welcome line and other text to a SpannableStringBuilder. It then appends the service-agreement title and the privacy string, recording the builder's length before and after each. The first offset goes to SpannableHelper.Append with a colour (2, 167, 240). Both offsets go to an overload that attaches GoToServiceAgreement with either ServerApiConfig.protocol or ServerApiConfig.privacyservice. The permission resource sits in `_1`, and the offsets are `tag1` and `tag2`. The comment already has to explain that the tags "bracket the agreement title", which shows the names are not doing their job.

I'll rename `_1` to `permission`, matching Resource.String.permission and the existing style of `welcome`, `content`, `tips` and `privacy`. I'll rename `tag1` and `tag2` to `spanStart` and `spanEnd`, because that is their role: the start and end of the appended run. I thought about adding a small helper that appends a linked span and returns nothing. That would also remove the duplication between the two link blocks. But it changes structure, and this pass is meant to be rename-only. Many of the sibling changes in other files are renames as well, such as `a` to `notification` and `s` to `end`. So I'll keep the same locals, reassign them for the privacy link just as the code does today, and reword the comment so it names the new variables.

The main risk is missing an occurrence or swapping start and end, which would shift the coloured or clickable range. Both link blocks, and the reassignment before the privacy link, need the same careful treatment. No other file refers to these locals, so nothing outside this method needs to change for them. I should still build the project once to confirm that every use was renamed and nothing points at an old name.

A test, or a manual check of the dialog, should confirm three things. The full text is identical. The colour span starts exactly at the "《" of the agreement title and at the start of the privacy text. Tapping each link calls GoToServiceAgreement with the protocol URL and the privacy URL, in that order. Comparing the span starts and ends on the built builder before and after the rename would pin this down.